When duplicate Menu elements (same id and name, compared case-sensitively) are merged, a menu that has already been queued for removal can still act as the receiving menu. It then takes over the kept menu's children, so the menu that survives loses its content or its layout ends up wrong. Only menus that are staying should ever collect children from their duplicates.

Two loops walk the sibling Menu nodes, and both check duplicates the same way. The first loops over childNodeOfChildNode.ParentNode.ChildNodes, apparently inside FixMultipleMenus. The second loops over newParentNode.ChildNodes. The second loop already skips a sibling that is in movedNodes, so a removed duplicate is not compared again as if it were still present. Neither loop looks at whether the current node itself (childNodeOfChildNode or childNode) is already in movedNodes. When a later pass reaches a menu that an earlier pass marked as a duplicate, that menu still matches the surviving sibling by id and name. It then probably pulls the survivor's children into itself, and those children are removed along with it.

The simplest fix is to add one more guard to each condition so the current node is ignored once it is in movedNodes. The existing checks stay as they are, and no separate filtering pass is needed. The guard does not depend on multipleMenu, so it could be hoisted outside the foreach. I keep it in the condition only to match the style already there. I still need to check how movedNodes is filled and used later in both methods, to confirm that skipping here leaves nothing half-moved. A test should use three menus with the same id and name, with children under the first. It should assert that the first menu keeps all children and that the two duplicates are removed without taking any children with them. It should also cover a pair whose names differ only in letter case, which must not be merged.